Drawing a tree node in the explorer's Paper active-page state allocates a new dotted Pen on every draw and never releases it. Frequent repaints therefore build up undisposed GDI objects. The pen should be released as soon as the dotted focus rectangle has been drawn.

In Draw, after the base drawing runs, the code checks whether m_wc is a Paper and IsActivePage is true. If so, it creates a Pen from SystemColors.InactiveCaptionText, sets DashStyle.Dot, and draws a rectangle one pixel smaller than e.Bounds in each dimension. The Pen is never disposed. Pen wraps a native GDI+ handle, so every repaint of the active page leaves one behind until the finalizer happens to run. Tree views repaint often, so this adds up.

I'll wrap the pen in a using block around the DashStyle assignment and the DrawRectangle call, so it is disposed even if drawing throws. A cached static pen would be an alternative, but it would not follow a change to system colours, and a plain using is the smallest change. The colour, dash style and bounds arithmetic stay the same. A test would probably just confirm that the dotted rectangle still renders the same and that GDI object counts stay flat over repeated redraws.